The price checks only look at the first character of what was entered. A re-listing price in the grid's column 3, a buy-now price in column 6, or a price typed into the text boxes passes as a number whenever it starts with a digit, so values like "1a" or a pasted "1,200円" get through to the numeric range checks. Typing is already limited to digits, but pasted text is not. Every price should be accepted only if the whole value is digits. Anything else should get the usual "数値を入力してください。" message, and in the grid the bad cell should be left empty.

Both grid checks call Char.IsNumber on the cell value, and the existing comment admits that the value is converted to a Char, so only the first character is tested. price_check does the same with CChar(price). TextEditCtrl_KeyPress keeps typed input to digits, but pasting bypasses it. A value such as "1a" or "1,200円" therefore reaches comparisons like `Value < 1` and `CDbl(price) < 1` as if it were numeric. At best the user gets the wrong message, and more likely the conversion fails. The fix is to test the entire string before any numeric comparison runs.

I'll use one anchored pattern, `^[0-9]+$`, through Regex.IsMatch at all three sites. IsNumeric or Double.TryParse would be the obvious alternative, but they accept thousands separators, decimal points, signs and exponents, and "1,200" must be rejected, not parsed. Looping with Char.IsDigit would work too, but it is longer and still accepts non-ASCII digits. The pattern also rejects full-width digits that Char.IsNumber used to accept. That probably matches what the keypress filter allows, but it is a real change in behaviour. One edge case: in .NET, `$` can match before a trailing newline, so a pasted value ending in a newline would probably still pass. I need to check whether the later comparisons cope with that, or anchor with `\z` instead. Empty grid cells never reach the regex because of the `<> ""` guard. Ranges and messages stay as they are, and I'll rewrite the comment to explain that pasted text is why the whole value is checked.

Tests should pin down both paths. For the text boxes, a "1a" case should expect "数値を入力してください。". For the grid, editing column 6 to "1,200円" should produce the same message and leave the cell empty. The existing 0, 10000000 and end-price comparison cases should keep passing.